When the document and item totals are gathered for a site tree, every sub-site's lists and items get counted twice. This inflates the reported figures for any site collection that has sub-sites. Each sub-web's lists should count exactly once, so the totals match what is really there.

Inside the loop over sub-webs in the traversal, the code bumps `_webCount` and then awaits `GetListandItemCountFromSharePoint` for the sub-web's URL. After that it recurses with `GetWebCountTraverseAsync` on the same URL. The existing comment already says that the recursive call counts that web's lists again at the start of its own walk. Because one `SPWebInformation` instance is threaded through every level, the extra call adds each sub-web's list and item counts into the shared totals a second time. The root web is counted once, and every descendant is counted twice.

I could keep the explicit call and skip the count inside the recursion for non-root webs. But the recursion already handles its own web at entry, so the simplest fix is to drop the call in the loop and rely on the recursion alone. I'll rewrite the comment to match. The web count is incremented separately and stays as it is. A test should build a tree two levels deep with known list and item counts, then assert that the totals equal the plain sum across all webs.